The long-press menu on chat bubbles in the question conversation screen has no automated coverage. Users rely on it to copy a message, reply to a specific message, and delete their own message after confirming. A regression in any of these goes unnoticed until someone tries it by hand. I want an end-to-end test that drives the real screen through this flow. It should confirm that copying shows the "پاسخ کپی شد" toast, that a reply is stored with its parent linked, and that deleting removes the message from both the database and the list.

The test class already has helpers for the chat screen: OpenOwnChat, Type, Tap, Until, Messages, Sql and Toasted. Existing tests send messages and check what gets stored, but nothing opens the bubble's long-press menu. That menu is a dialog, so I need a way to reach it from the test. I'll add a small Menu helper. On the UI thread it lays out the listviewQuestions rows, finds the visible LinMaintxtmessage TextView whose text matches the bubble, and long-presses it. It then waits until ActivityThread.TopDialog contains the requested item id and clicks it. When several rows share the same text I take the last match. That is probably the newest one, and it keeps the helper stable if a bubble is rendered twice. I filter on visibility because rows likely hold hidden text views for the other side's layout.

The scenario sends "پیام اول" and copies it, then waits for the toast. Next it replies to that message and sends "پیام دوم". The reply check goes through Sql: exactly one answer with body "پیام دوم" whose ParentId is the id of "پیام اول" for this user. Checking the stored link pins down that reply really threads, not just that a second message appears. Then it deletes "پیام دوم" from the menu and confirms by clicking the dialog's Android.Resource.Id.Button1.

For the end state, the test waits until this user has exactly one answer row and the list no longer shows "پیام دوم". Counting rows confirms the delete hit the right message and left the first one intact. Every check is wrapped in Until because each action reaches the server and the list refreshes asynchronously. The change touches only the test file. The ids tvCopy, tvreply and tvdelete are assumed to already exist in the menu layout, which still needs a look.